Some locals in the LorlaRex code have cryptic one- or two-letter names. Examples are the patient list handed to the Cyvelix pad session, the parsed sex value used when a patient is created from a form, the device configuration dialog, and the assembly and version values in GetVersionCOM. Readers have to trace each use to learn what the variable holds. Please give these variables descriptive names so the code reads at a glance. Behaviour must stay exactly as it is.

The code works, but several locals tell a reader nothing about what they hold. In the session setup, `lp` collects one `ExactPatientDetails` per entry of `_listePatientData` and is then passed to `CyvelixPadLinkClient.Session`. The comment there says the list order is the index that AddContentForm, GetSignedPDF and AddContentFile depend on. That makes this list worth naming clearly. In the form handling, `se` receives the result of `Int32.TryParse` on `aForm.Data.Sexe` and ends up in `newpatient.Sexe`. I'll rename them to `patientDetails` and `sexe`, which fits the French-named properties around them. In the other file, `d` becomes `dialog`, and `a` becomes `assembly`.

These are pure renames, so the one point to get right is keeping semantics identical. The list is still built in the same loop order. `sexe` keeps its initial 0, and a failed parse still sets it to 0, so `Sexe` defaults the same way. In GetVersionCOM I'll also drop the intermediate `v` and return the conditional expression directly. It stays the same null check on the assembly, returns the file version read from disk, and returns an empty string otherwise. Each name is local to its method, so no caller is affected. Nothing new needs testing. The build plus any existing tests on session creation and patient import should be enough to confirm nothing changed.